Three of the time tables in the generated parameter PDF print the wrong values. "Zeiten 4", "Zeiten 6" and "Zeiten 7" read their times from the wrong positions in the parameter data, so the report does not match what is configured on the device. Each of these tables should start at its correct parameter offset so the printed times can be trusted.

Each time table is built through CreateTimetable, which takes a caption and a second number. That number is probably the start address or index in the parameter data where the table's time values begin. "Zeiten 4" currently passes 438 and needs 432. "Zeiten 6" passes 517 and needs 516. Those two are small shifts, likely misalignments against the parameter layout. "Zeiten 7" is different: it passes 474 and needs 558, so it is pointing at a different block entirely. The write calls and the layout using content_begin, content_x and content_nach_Tabelle stay as they are, because only the data source is wrong, not where the table sits on the page.

I'm correcting only the offset arguments. I'm not reworking CreateTimetable or deriving the offsets from elsewhere, because the other tables already work with literal offsets. I still need to check the parameter map for the length of each block, so that 558 doesn't run into a neighbouring block. A test should generate the PDF from a known parameter set and check that each of these three tables shows the expected time values.